The event provider classes in WorkOrdersLib are cluttered with casts that do nothing. The connection point returned by FindConnectionPoint is cast to IConnectionPoint, a type it already has, and arguments are cast to object where object is already accepted. I want these casts gone from every provider so the code reads plainly and analyzers stop flagging it. Behaviour must not change.

In each provider's Init, FindConnectionPoint on System.Runtime.InteropServices.ComTypes.IConnectionPointContainer writes its result through an out parameter typed as ComTypes.IConnectionPoint. An out argument must match that type exactly, so t_ConnectionPoint (and tempCP and picp in the sibling providers) must already be declared as IConnectionPoint. The cast on the way into m_ConnectionPoint is therefore an identity conversion and can be dropped without changing the compiled behaviour. I am not rewriting the lookup as a typed return or a pattern match. The out-parameter signature is fixed by the interop interface, and the comments depend on its throw-on-failure behaviour: a failed lookup leaves both fields null and the next add retries. Plain assignment keeps that intact.

The same cleanup applies to the (object) casts in the add and remove paths. Monitor.Enter and Monitor.Exit, IConnectionPoint.Advise and ArrayList.Add all take object, so passing this or sinkHelper binds to the same overloads. For m_AddRequestedDelegate.Equals(handler), I still need to confirm it resolves to the same Equals(object) override, which I expect it does. The remaining providers in the project still need a look for the same pattern. No new test is needed beyond making sure the project still builds and that the existing subscribe and unsubscribe tests still pass.